The test base's NL-2x store helper always writes a header with Start Time 2024/01/02 10:00:00 and Stop Time 10:20:00, and it only accepts its rows as a params string array. Because of that, tests that need longer recordings, such as a 12-hour night or 30 hours with 180 records, build their own .RNH and .rnd files by hand. Those copies can drift from the helper's format. The helper should take the recording period and any sequence of data rows, so every NL-2x test writes its store the same way.

Today Nl20Store(name, params string[] rows) writes the .RNH header with a fixed start and stop. It takes the data number from rows.Length and writes the .rnd file as the column header line followed by the rows. Two other test fixtures skip it and copy its format. One is the 72-record night from T0 to 08:00, where the list is seeded with the column header line. The other is SaveProject's 180 records over 30 hours from Day, built with a StringBuilder and written with Encoding.ASCII. Those copies also repeat its lines, so one format lives in several places.

I'll add an overload that takes start and stop DateTimes and an IEnumerable<string>. It formats the times with the existing Time helper and counts rows with Count(). The old params form stays and delegates with the 10:00–10:20 defaults, so current callers don't change. I choose IEnumerable over widening the params array so that SaveProject can pass a LINQ Select directly. Rows are enumerated twice, once for Count and once for Concat. That is fine for a pure Select, but it would not be for a side-effecting sequence.

The callers must stop adding the column header line themselves, because the helper already writes it. SaveProject also drops its StringBuilder, so probably the System.Text import goes too. The tests should still show the night data parsing as 72 records and the saved project covering all 180 intervals. That proves the header times and counts come out right.